When a label is copied, the test checks the copy's text and the original leader's "105", but nothing confirms that the original's second-line text object survives. We need assurance that copying leaves the original label whole: "PL10" at its original position.

Today the test finds the copied label's text, "PL12", at (649.5, 765, 0). It checks that there are two frames, that the original leader still reads "105", and that no text dots remain. It never looks at the text linked to the original through the NDLabel2Of user string. A regression where the copy logic moves, rewrites or deletes the original's companion text would therefore go unnoticed. The product change elsewhere probably touches how companion texts are found or re-linked, so this gap matters.

I'll look up the text whose NDLabel2Of equals original.Id using Single. That also fails if the text is missing or duplicated. Then I'll assert its content is "PL10" and its plane origin is (649.5, 265, 0). Matching by the link attribute instead of by position is the point: the test should pin down that the linkage itself is preserved and does not point at the copy.